Several combat behaviours disagree with what players and designers expect. An enemy gun set to fire bursts of three fires four shots per burst. Objects on a layer listed in the game manager's "never takes damage" mask still lose health to the player's shots. An object meant to appear only once a powerup reaches a given count should show up as soon as that count is bought. When two secondary abilities with costs are active together, one press should charge their combined cost exactly once. These should all behave as configured, and the combat tests should assert the intended numbers.

Today the burst test for the enemy ProjectileGun expects four shots from amountOfShotsInBurst = 3 over two seconds. The comment explains why: the gun's burst check is written as "< 0", so it lets one extra shot through. That assertion pins down an off-by-one instead of the intended behaviour. I want the gun to stop after exactly the configured number of shots. The test should then expect 3, with a comment that says a burst of 3 is 3 shots and no longer explains the quirk.

For damage immunity, HealthChanger looks up the IHealthContainer and returns early for ignored objects and for allies. It never checks GameManager.instance.objectsThatNeverTakeDamage, so a statue on such a layer loses health like anything else. The fix belongs in HealthChanger, in the same group of early returns. It should shift 1 by the target's layer and test that bit against the mask, with a null guard on GameManager.instance so scenes without a manager still work. I prefer this to special-casing the projectile, because every damage source passes through HealthChanger. In C9 I add a statue on layer 11, set the mask to 1 << 11, and after the first shot hold left for another second so a second shot reaches it. A single tuple assertion then checks that the enemy is at 2 and the statue still at 3. The existing check that her own shots spare her should stay where it is.

The powerup test gains a PowerupCountDependency for PU_Health with minPowerupCount = 2. After the second purchase, the one that maxes the powerup and leaves 50 money and a full fill, the dependent object must be active. I still need to look at whether the dependency ignores the threshold or just misses the purchase notification. Either way, the existing maxed/canPurchase assertion can also check that the object is active.

For secondary abilities, the tap test already covers a failed activation and the leftover ammo. I extend it with an ActivateObjectSecondaryStyle of cost 2 next to the mine of cost 5. With ammo set to 9, one tap should leave 2: the sum of 7 taken once. Before writing the fix I should check exactly how costs are charged today. Probably each style checks and deducts on its own, so one can go through while the other fails, or the total is taken more than once. An important edge case is when the ammo covers one cost but not the sum.

Other suites change alongside this one, covering the camp menu meditate pose, powerup chests, periodic first-time delay, VFX finish events, greyable labels and a floating shooter. Those are separate fixes. Here I keep each new scenario next to its related assertions, so a failure points at one behaviour: burst count, layer immunity, count threshold, or the combined cost.